One getter test in the model controller suite sets an application process to read-only through a trick. A private helper is named so the service provider treats the caller as the persistence manager. The helper then casts the returned services to the internal persistence-manager interface to call SetIsReadOnly. That ties the test to how the provider identifies callers and to an internal interface, so it is brittle and misleading. The test should only cover what it can exercise honestly: null arguments and elements that belong to another executable application.

The test GettersRefuseNullElementsOfAnotherApplicationAndReadOnlyProcesses builds two applications. Inside an edit on the first, it calls UseServiceProviderAsPersistenceManager on ap1. According to its own summary comment, the provider decides who may set read-only by the caller's name. The helper also casts the application-process services to IPmApplicationProcessServices, which is why the file imports the ApplicationProcessServices namespace. Later, inside a transaction, the test expects NoServiceAvailableException for ap1. It also expects six messages with code 7 and asserts that ap1.IsReadOnly is true.

The trouble is the read-only setup, not the getters. The test only works because a method name happens to satisfy the provider's caller check. That check is an implementation detail. A rename, inlining or a stricter check could silently break the setup or make it meaningless. Casting to an internal interface from test code makes it worse. I could try to reach read-only state through the real persistence path. But nothing in this file offers a clean way to do that, and copying the persistence manager's identity is exactly what I want to stop doing. So I am dropping the read-only part from this test rather than keeping a fake route into it.

Concretely, I remove the helper and the Edit call that used it. I also remove the ApplicationProcessServices using, which probably nothing else in the file needs; that still needs a check. I rename the test to GettersRefuseNullAndElementsOfAnotherApplication and discard ap1 from the Build tuple. The ap1 getter assertion and the IsReadOnly assertion go away. With one fewer refused call, the expected message list becomes five entries of code 7. Read-only refusal should probably get coverage wherever the persistence manager itself is tested.

What the test should still pin down: it still expects NoServiceAvailableException for the foreign SimExt, for the foreign runtime configuration and for a null process. Adding a foreign process to the executable application still throws ModelControllerException. Each refusal logs exactly one code-7 message. The foreign process stays parented to its own application, and ea still has two processes.